The receive-port assignment in the device communication setup carries an explicit int cast and a comment warning that out-of-range port values would silently wrap. That warning misleads readers. The port assignment should read plainly, and its behaviour must not change.

Today the code sets DeviceCommunicationSetting.ReceiveSetting.Port from SetupScanDSetting.ServerPortNo through an explicit (int) cast. The comment above it warns that the cast is unchecked, so a value outside the int range would wrap. That only matters if ServerPortNo can hold values outside the int range. I still need to look at its declared type. I expect it is int, or a smaller type that converts implicitly, and if so the cast does nothing and the wrap warning describes a case that cannot happen. Dropping the cast makes the compiler enforce that: if the type ever changes to something that needs narrowing, the build breaks instead of silently wrapping.

The other option is to keep the cast and reword the comment. That still leaves a cast that suggests a narrowing which does not happen. I would rather remove both and assign directly. The result should be identical, so a test only needs to pin down that a configured port, such as one at each end of the valid port range, reaches ReceiveSetting.Port unchanged.